A player's tutorial stage no longer becomes empty once the tutorial is finished. It now stays at the last stage, or at a later one. The game still treats "no stage" as "finished". So a player who has finished the tutorial is still seen as being in it, and the next UI still waits for a task to be done. Finishing the tutorial should be recognised from the stage the player has reached.

Right now IsTutorialComplete is simply CurrentStage == null. IsTutorialStageNow is normal mode plus a non-null CurrentStage. When a stage is set, NextRegistratedUIWillBeTaskAccomplishWaiting is true whenever the stage is non-null. Since the stage data now comes from the admin data's sequence and keeps its last value, all three are wrong once the player reaches the end. I'll define completion as a non-null CurrentStage whose Id is at or past TutorialStageName.Tutorial_TutorialComplete. This relies on the enum being ordered along the sequence, which I should confirm. IsTutorialStageNow and the UI waiting flag then both exclude the complete case.

One edge case is a null stage, which now means "no stage known" and not "finished". Under the new rule it counts as neither in the tutorial nor complete. I need to check that callers of IsTutorialComplete cope with that, for example while data is still loading. For the same reason the debug text for a null stage should read "none" instead of "complete". A test should pin three things: at the last stage the player is complete and not in the tutorial, an earlier stage is the reverse, and the UI does not wait once the tutorial is complete.